Buffers that draw with a texture or a colour currently change one another. Every buffer built from the same material resource shares a single material, so setting the texture or colour on one buffer also changes every other buffer using that resource. In a scene with several textured or coloured blocks, the last one set wins. Each buffer should keep its own texture and colour. Freeing a buffer should release everything it holds and leak nothing.

Both buffer classes in this file set up their material in the constructor with Resources.Load. The path is "TextureMaterialTextured" when an image is given, and otherwise "TextureMaterialTransparent" or "TextureMaterialSolid" depending on hasTransparency. The first class's comment already admits the problem. Resources.Load returns the shared asset, so assigning mainTexture, and any SetColor call made later, mutates the asset itself. Every buffer pointing at that resource then shows the same texture and colour. The fix is to wrap each load in new UnityEngine.Material(...), so each buffer works on its own clone.

Another route would be to keep the shared asset and pass per-draw values through a MaterialPropertyBlock. That would mean changing the render and colour paths, which probably live elsewhere, so cloning is the smaller change. I also clone the solid and transparent cases, not just the textured one, because SetColor probably affects them too. Clones are not freed with the asset, so Free has to destroy the material as well as the mesh in both classes. Otherwise every freed buffer leaks a material. Any code that swaps or replaces the material after construction still needs a look, to make sure it doesn't orphan the clone. A test should build two buffers from the same resource, give them different textures or colours, and check that each keeps its own. It should also check that after Free the material is destroyed, while the resource asset itself is untouched.